Our UI tests read private fields off components and press buttons through helpers that each area keeps for itself. Marina tests use `Field`/`Click` from `MarinaRun`, Social tests use `Social.Get`, and some Social tests borrow `RoomsRun.Field`/`RoomsRun.Click`. Every call site in the Marina tests also has to cast the `object` that `Field` returns. The result is noisy, inconsistent test code. Reading a private UI field or clicking a control should work the same way in every test area, with typed results. Writing or reviewing a test should not depend on which area's helper it happens to use.

In this loot-box test file, every private UI member is fetched with `Field(owner, name)` from the statically imported `MarinaRun`, and then cast by hand: `(GameObject)Field(slot, "container")`, `(UnityEvent)Field(screen, "onHide")`, `(Button)Field(early, "confirmButton")`, and so on. The one click goes through `MarinaRun.Click`. Other areas do the same job with their own helpers. The Social tests have a generic `Social.Get<T>`, and some of them reach across into `RoomsRun.Field` and `RoomsRun.Click`. So there are at least three ways to do the same two things.

I'm moving all of these onto one shared helper in `Tests.Support` (where `GameRun` already lives), named `Ui`. It has a generic `Ui.Get<T>(owner, field)` and a `Ui.Click(...)`. The generic getter removes the casts and makes call sites read as "get this button". The shape matches what `Social.Get<T>` already does, so the Social files need little change. Another option would be to make every area import `MarinaRun` or `RoomsRun`, but that would tie unrelated test areas to a Marina or Rooms runner, which is worse.

In this file the changes are mechanical. I add `using Tests.Support;` and replace each cast-and-`Field` with `Ui.Get<T>`. That covers the slot wiring, the `onHide` listener, the early-open confirm button, the `Text` helper, the `backButton` check in `Reveal`, and the click on the confirm button. The `using static MarinaRun` import stays, because `Auto` and other members still come from it. One edge case needs care. `Ui.Click` has to accept every clickable type the callers pass: a plain `Button`, a `SpriteSwapButton`, and a `MarinaCustomApplyButton`, as the decoration tests do. Where a field's declared type is awkward, callers can do `Ui.Get<object>` and cast, as the decoration tests do for `m_buttonOff`. I still need to check how `Get<T>` behaves on a missing field or a wrong type. It should fail loudly with the field name rather than return null.

Other call sites move as well: the Social private-race and tutorial tests, and the Marina decoration tests. Any files not yet converted still need a look. Whether the old `Field`/`Click`/`Social.Get` helpers can then be deleted depends on whether anything still calls them. There is no new behaviour under test, so the existing loot-box flow is the check. Opening early must still show "20" as the confirm price, leave 30 credits after confirming, and reveal every gain. Passing tests across Marina and Social confirm the helper resolves the same fields as before.